The serial connection panel has two problems. After disconnecting, Auto Baud is switched back on whatever the connection type is, though it only works for RS232. Each port scan also leaves its WMI searcher and result collection undisposed. Auto Baud should come back only for RS232, and each scan should release its WMI objects when done.

When the state goes to ConnectState.Disconnected, the state handler re-enables panelSettings and sets buttonAutoBaud.Enabled to true without any condition. SetType already limits auto baud to RS232, so a user on another SerialType who connects and then disconnects gets a live Auto Baud button that does nothing useful. I'll make the Disconnected branch follow the same rule, currentType == SerialType.RS232, so the two paths agree. I'll leave the Trying and other states alone. A test should pick a non-RS232 type, connect, disconnect, and check that the button is still disabled, then do the same with RS232 and check that it is enabled.

The port scan calls search.Get() inside the foreach and never disposes the ManagementObjectSearcher or the collection it returns. I'll keep the collection in a local and dispose both once the loop ends. A using block would also cover early exits. The enclosing try probably handles those, but that still needs a look.